On Diris devices that support the extended fundamental alarm type (value 4), reading alarms back never offers that type. Every alarm gets only Unused and Outer as choices, and an alarm the device reports as 4 shows up as Unused. Saving a set of alarms can also report success when one of the middle alarm writes failed. Only the result of the last write seems to count. Alarms configured on newer devices should round-trip correctly, and a save should fail when any of its alarm writes fails. Users currently see wrong alarm types and misleading save results.

The read path sets `jbusVersion` to 0 and keeps it at 0 for the whole read. Because `GetAlarmTypes` only adds the extended entry when `m_ExtendedAlarmTypeJbusVersion != 0 && jbusVersion >= m_ExtendedAlarmTypeJbusVersion`, the list for each alarm never contains value 4. On top of that, `GetAlarmType` has no case for 4, so a register value of 4 drops to the default `AlarmType.Unused`. Both gaps have to close together. Offering 4 in the list is pointless if the decoder still maps it to Unused, and decoding it is pointless if the list has no entry to select.

For the version, I'll read the real value from the device with `DirisValueCommonUtilityFunctions.GetJBUSVesrionInRawValue(Cfg, Protocol)`, which is probably what the write side relies on as well. I won't hard-code a version or always offer 4, because the threshold exists so that older firmware doesn't get a type it can't handle. `GetAlarmType` gets a `case 4` returning `ExtendedFundamental`. Other unknown codes still fall back to Unused, and the comments that describe the old behaviour need updating.

On the write side, the loop overwrites `cmdResult` on every alarm it writes, so whatever the last `SaveRegister` returns becomes the overall result. An early failure is lost if a later write succeeds. I want to keep the first non-null unsuccessful result, carry on through the loop so each alarm keeps its own address slot, and after the loop replace `cmdResult` with that failure if there is one. Keeping the first failure rather than the last points at the earliest problem. Skipped alarms may leave `cmdResult` null or unchanged, so the null check matters. I still need to confirm whether `cmdResult` carries over from the previous alarm or is reset on each pass.

Tests should cover four cases. A device at or above the threshold offers 4 and reads 4 back as ExtendedFundamental. A device below the threshold, or a zero threshold, offers only Unused and Outer. Unknown codes still decode as Unused. A save where an early write fails and later writes succeed returns the failure result.